Requirement J008A-11 says the object browser page shows whatever object the kernel asks it to browse, but no test checks it. Regressions in browsing, such as a stale, invalid or wrong object after a browse request, would go unnoticed. I want a test that pins this down.

The test file already has requirement-tagged UI tests, such as the J008A-13 editor test. It also has helpers: Init, Module1.DBsAddObject, and NameNode, which turns a DB unit, type and name into a tree node that converts with ToGKQName. J008A-11 has no test yet. The page's behaviour is simple to drive. A GQObjBrowserPage hosted in a shown Form gets BrowseObject with the object's name, and it should then report ObjStillValid and expose the object as DialogObj.

I follow the existing pattern. I add a KQDBSta object "BR1" under DBsU.Undefined, build its GKQName through NameNode, and pass n.Name() for both BrowseObject arguments. I am not fully sure what the second argument means, so it needs a look. I host the page in a real Form because the control probably needs a handle before it loads. The test should check two things: the page still holds a valid object, and DialogObj's name is "BR1". Checking only validity could pass even if the page browsed the wrong object. The test is marked unsafe to match the neighbouring tests.